The sample generator has two problems. When it rewrites null-conditional operators on a line, the next search can resume at the wrong position after the line changes length, so later "?." occurrences can be skipped or mis-handled. Cleanup of generated files also stops when a file is locked or in use, when it should carry on deleting the rest. A misleading comment about which "Async" references get renamed in .aspx content should also be corrected.

In the null-conditional loop, I find the "?." at start, back up to index, and take the expression from index up to end. ReplaceNullConditionalOperator rewrites that span, and the line is rebuilt. I then set searchPos to start plus the replacement length. The replacement actually begins at index, which is at or before start, so this offset overshoots by start minus index. Any further "?." inside that overshoot is never found. Resuming at index plus replaceString.Length puts the search right after the rewritten text. A test should use a line with two null-conditional chains close together, where the first chain has a long receiver, and check that both are rewritten.

In file deletion, only UnauthorizedAccessException is caught. A locked file makes fileInfo.Delete throw IOException, which escapes and ends the cleanup. I'll add a second catch for IOException that also skips to the next file, rather than catching Exception broadly. The Async comment wrongly says "LoadAsync()". With only ')' allowed after "Async", the match is a reference like "(LoadAsync)", so I'm fixing the text.